When a packet has under one minute left before it expires, the remaining-time label shows none of the computed texts and keeps whatever text the prefab has. It should show "0 minutes" in that window, so the countdown stays consistent right up to expiry.

The expiry label in PacketEntry takes diff = expire - now and checks bands from largest to smallest: days when TotalHours is above 23.9999, then hours, then minutes when TotalMinutes is between 0.9999 and 60. After those comes a branch that writes "0分" only when TotalMinutes is below 0. A value from 0 up to the minutes lower bound matches no branch, so label_RemainingTime keeps its old text. The comment above the chain even calls this out.

The simplest fix is to widen the last condition to TotalMinutes < 1. That one branch then covers both the sub-minute window and already-expired packets, and I don't need a separate case. There is still a tiny gap between 0.9999 and 1 where both the minutes band and this branch could apply, but the minutes band is checked first, so the result there is "0分" either way. I also need to update the comment. A test should pin 30 seconds, 0, and negative diffs to "0分", and keep 90 seconds at "1分".